When loading the settings file fails for any reason, the file is deleted. That includes failures that have nothing to do with the file, such as the printer list not being available to fill an empty default printer. The user then loses every saved setting, for example their PIN description. The file should be dropped only when its own contents are broken. A failure from outside the file should leave it in place, so that the next successful load still returns the saved values.

Two related crashes should also stop. A registry or environment value for an undeclared key currently fails, and so does saving the global configuration when no path is known.

Today the catch block in the JSON load deletes the settings file whenever it still exists and then retries the load. That covers far too much. The load builds each setting from the file, and it also reaches outside the file, to the printer list and to the registry. If the printer list cannot be resolved, an otherwise intact file is thrown away. I want the deletion to depend on the file itself. Before deleting, I check whether the file can be read. I deserialize the `List<Setting>`, create each entry's type with `Type.GetType(setting.Type)` and call `SetValue`, `SetKey` and `SetDefaultValue` the way the load does, leaving out the printer list and the registry. If that pass throws, the file is corrupt and goes. Otherwise it stays. A narrower catch on exception types would not work here, because the types do not tell me whether the fault lies in the file or outside it. Repeating the construction is the direct test.

The retry still runs after the catch. Its comment now says the file "may" have been deleted rather than always. I still need to check that the retry finishes when the file is kept and the outside cause persists, because it is the same call with the same arguments.

Two smaller faults sit in the same class. In the registry read, `Atrybuty.FirstOrDefault` returns null for a key with no SettingDescription attribute, and `ConvertFromRegistry` dereferences it. I guard the call so that an undeclared key simply yields no setting. In `GloballConfigurationSave`, an empty path together with an empty `GlobalPath` leaves the path empty, and the write then throws. Returning early in that case is what a save with no target should do. The comments in both places change to describe the new behaviour.

The test should save a setting such as `OpisPinTab`, then load without a printer resolver and ignore the exception. After that, a normal load must succeed and return the saved value. The test should also cover the other side. It blanks a key in the file, probably enough to make `SetKey` throw, and then asserts that the next load removes the file while the start carries on.